Looking up a country by the dialling code "0044" does not return Great Britain. It returns whichever of Guernsey, Isle of Man or Jersey was registered last, because they share GB's code. A "0044" lookup should resolve to Great Britain, the country people expect for that code. The other lookups, by name, code and so on, should stay as they are.

Each Land instance registers itself in its constructor under several keys. The Vorwahl entry is written as mapping.Get(Art.Vorwahl)[vorwahl.ToLower()] = this, so for a shared code the last country constructed wins. GG, IM and JE are declared after GB as static readonly fields, so they overwrite "0044". I could reorder the field declarations or special-case the constructor to skip codes that are already taken. Reordering is fragile. Skipping would change the "last wins" rule for every other shared code, such as "001". The narrower fix is a static constructor that runs after all the field initializers and writes GB back under GB.Vorwahl. It takes the same lock on mapping that the instance registration uses.

I'll update the constructor comment so it mentions this exception. The other file, which has its own Land class under a different namespace, needs the same static constructor, using its MappingLocker and Mapping. A test should check that the lookup for "0044" returns GB, that GG, IM and JE are still found by their own codes, and that the other shared codes keep their current behaviour.